The grid-drawing routine chooses between dot and cross grids through an if/else-if chain, and it repeats the `space > 0` check in both branches. The logic is hard to read and easy to break when edited. I want the same behaviour in a clearer structure that keeps the spacing guard in one place.

Right now the method computes `gridDistance` from the rect height and `gridSpace`, then turns it into a pixel `space` by rounding the screen length. It calls `DrawDotGrid` when space is positive and the type is `Type_Dot`, and `DrawCrossGrid` when space is positive and the type is anything else. Because the guard appears twice, the fall-through reads as if the cross grid might be drawn without it. A later edit could easily drop one copy.

I'll check `space > 0` once and choose dot or cross inside that block. This keeps exactly the same outcomes: no grid is drawn when space is zero or negative, and any type other than `Type_Dot` still gets a cross grid. `DrawGridTip` stays outside the guard, so the label with the rounded map distance is still drawn even when the spacing rounds to zero. A test should check all three cases: dot, cross, and zero spacing with only the tip drawn.